The layout helper method that shifts a RectTransform's anchored position by a relative amount has a meaningless name, EGPHJOOFKLF. It is called all over the UI code: dialog choice placement, intro animation start states, avatar slide-ins, the notch header and the offset manager. Readers cannot tell from a call site that it adds to the current position instead of setting it, and that difference matters because several callers rely on the shift being additive. The method should have a name that states plainly what it does. Both overloads should keep behaving exactly as they do today.

Right now LayoutHelper exposes several thin wrappers that all delegate to the same Add(rt, x, y). Each comes as a pair, one taking two floats and one taking a Vector2. Most wrappers have readable names, such as OffsetAnchoredPosition, AdjustRect and ApplyOffset. EGPHJOOFKLF is the exception. In DialogPlayerCharacterManager it is used in two ways. It nudges each freshly parented choice prefab by maxCriticalAspectRatioOffset scaled by DisplayQualityManager.ComputeRatioCurveD(), which is probably the Vector2 overload because it takes a single argument. It also sets the intro animation start state with offsets of (-50, 25) and (-60, -20). The DOAnchorPos tweens then move the element back by the opposite amounts, so they only work if the helper shifted the position rather than set it.

The problem is readability. The RectTransformOffsetManager doc comment already warns that this method is only ever handed a change, never an absolute value. HeaderNotchManager resets anchoredPosition before calling it so that offsets never stack. Those warnings exist because the name hides the additive meaning. I want the name itself to say "add to anchored position."

The code offers an obvious alternative: point every caller at the existing OffsetAnchoredPosition wrapper and delete the odd one. I am choosing a straight rename instead. Each call site stays a one-token swap with identical overload resolution, so there is no risk of silently changing which pair of overloads a call binds to. The name AddToAnchoredPosition is also more explicit about the additive nature than "offset." Folding the duplicate wrappers together can be a separate cleanup.

Both overloads have to be renamed together. Otherwise calls that pass a Vector2 would fail to compile or bind unexpectedly. The callers I know of are these:
- the five sites in this dialog manager
- the avatar entrance in SceneAvatarManager
- every SetOffsetTo and AddOffsetBy method in RectTransformOffsetManager, along with its doc comment
- HeaderNotchManager

There are probably more. I still need a project-wide search for the old identifier, including any string-based or reflection lookups and any inspector-bound references, before I consider it done. Comments that mention the old name should be updated too, so they do not point at something that no longer exists.

Behaviour must not change, so tests should pin down the arithmetic:
- Calling the float overload with (-50, 25) on a RectTransform at a known anchoredPosition moves it by exactly that amount.
- The Vector2 overload gives the same result as the float overload.
- Two consecutive calls accumulate.

For RectTransformOffsetManager, a test should check that setting the same target twice leaves the position unchanged after the first move. For HeaderNotchManager, re-enabling should not stack the notch offset. A compile check that no reference to the old name remains covers the rest.